Several view-tool tests break over details that have nothing to do with the behaviour they check. They rely on the exact text of a sheet flag, on the internal names of the grid dialog's spin boxes, and on a redundant in-memory entity count. The print test also writes into a shared temp folder and has to clean it up itself. I want these tests to check only what users see: the drawing, the listings produced and the saved sheet. They should keep their files with the test project and be easier to read, so that harmless refactors stop failing them.

The tests repeat the same reflection setup in two places. The F3 toggle test builds the NonPublic-plus-Instance binding flags inline, stores the `OnKeyDown` MethodInfo and invokes it twice. The message-box helper builds the same flags again to read `msgbox_text`. I'll pull that flag combination into one class-level constant and wrap the F3 keystroke in a small local action. Then the test reads as "press F3, check disabled, press F3, check restored", and the assertions stay as they are.

The `Walls` helper only opens the drawing when `t.Doc("Walls")` is null. I want it to call `t.Open("Walls")` every time and then return the doc. That relies on `Open` behaving sensibly when the document is already open, probably by activating it instead of loading a second copy. I still need to confirm that in the test project class before relying on it, because a duplicate doc would confuse `t.Doc` lookups.

The black-and-white test checks that every figure's pen colour is ByLayer, and then also checks that the sheet text contains "BW=0". The pen colour assertion is the behaviour the user sees. The "BW=0" check ties the test to how flags happen to be written into the sheet, so I'll drop it. The grid test has the same kind of problem. It finds `seXDir` and `seYDir` by name and casts them, and a rename of those controls would break it. I'll set every `NumericUpDown` on the dialog to 10 instead. There are two edge cases. `f.Controls.OfType<NumericUpDown>()` looks only at the top-level collection, while the old `Find(..., true)` searched recursively, so if the spinners sit inside a panel or group box the new loop silently does nothing. I must check the dialog's layout. Any other numeric control on that form would also get 10, which may or may not matter. In the same test, the in-memory `figures + 7` count repeats what the saved document asserts afterwards. The Mesh line count of 7 and the no-`vdRect` check already cover the in-memory side, so the saved-count assertion is enough.

The print test currently makes a GUID-named folder under the system temp path and points `VD_PRINT_DIR` at it. It opens the project inside try, and in finally it clears the variable and deletes the folder. I'd rather put the output in a `print` folder next to `t.FileName`. That keeps all the test's artefacts together, and the project fixture's own teardown probably removes that directory. I need to verify that the fixture's cleanup really covers sibling folders, or the output will pile up. The try/finally moves inside the `using`, and the finally still resets the environment variable. Because it is nested in the `using`, the variable is reset before the project is disposed. The variable is also now set after the project starts, just before the Walls drawing is opened. That should be fine as long as the print path is read at print time and not cached when the project starts, which I should confirm.

The tests still need to pin down the same outcomes. F3 toggles osnap to DISABLE and back. B/W forces ByLayer pens. Printing the current sheet, all sheets and the current plot yields 1, 3 and 4 files in total. The grid over a 30 by 20 rectangle with a step of 10 produces exactly seven Mesh lines, leaves no rectangle behind, and saves `figures + 7` entities.

Nothing outside this test file needs to change, as long as `Open` and the fixture cleanup behave as I expect.